The names in the printing config class in PayConfig.Common are misleading. The `printfile` property stores its value in a field called `fPrintMsg`. The handler that prints the settlement/account slip from account.txt is called `printDocument_PrintPage1`, which says nothing about what it prints. Rename these so each name says what it holds or prints. Printing behaviour must stay exactly the same.

Right now the public `printfile` property reads and writes a private field named `fPrintMsg`. Anyone reading the class will assume that field holds message text rather than a file setting. Separately, the PrintPage handler wired up before `printDocument.Print()` is called `printDocument_PrintPage1`. Its body opens account.txt in the current directory and lays out the settlement slip: a header, table rows from field 5 up to but not including the last field, and the last field left unprinted. The "1" suffix hints at a sibling handler and hides the fact that this one is for the account document.

I'm renaming the backing field to `fPrintFile` and the handler to `printAccountDoc_PrintPage`. I'm doing it as a pure rename, with no change to `printfile`'s public name, because that property may be bound to config loading elsewhere. The handler is private, so the only reference in this class is the `PrintPage +=` subscription. Another file in the same namespace has a parallel handler and subscription, and I'll rename them the same way so the two stay consistent. The build is the main check. A quick print of account.txt should produce identical output.